The OIS export tests build their fixture in a roundabout way. Each one opens the generated .his file with SQLite and inserts four extra oilinfosystem settings by hand. Each one also copies 7z.exe, htr2ois.exe and the SQLite assembly and config into the runner's startup folder first. Other tests, such as a planned check of the Excel export, start from the plain sample log and never get those settings. The sample log should already describe all the OIS settings, so every test sees the same station.

Today ToolsTests has a helper, ProgramsAtStartupPath. It copies 7z.exe, htr2ois.exe, System.Data.SQLite.dll and its .config from the test's base directory into Application.StartupPath, because FormMain runs its tools from there. Both the extract test and ExportToOis call it. ExportToOis then opens a SQLiteConnection on the .his from SampleLog.MakeHis and inserts rows 2 to 5 into oilinfosystem before opening FormMain. That makes this file the only place that knows about those settings. It is also the only reason the tests reference System.Data.SQLite at all.

I would rather move the four settings into the sample log's oilinfosystem block as items 2 to 5: NBush, NWell, SUNumber and NominalEDPower, each with dic 0 and its own id_dictionary. Then MakeHis yields them for every test, including a new Excel export test that starts from the same sample. With that, ExportToOis only needs the .his, the using for System.Data.SQLite can go, and the summary should stop mentioning "four OIS settings". The names and dictionary ids differ from the letters a to d the insert used. I still need to confirm that the OIS export only needs four such entries, not those exact values.

Dropping the ProgramsAtStartupPath calls is the riskier part. FormMain still runs 7z and htr2ois from Application.StartupPath. Before I remove the copy, I need to check where those programs end up. Perhaps the build output or a shared helper already puts them there. If nothing does, the copy should live in one shared place rather than in this file. The extract test and the export test should still pass unchanged. The new Excel test should pin the workbook written beside the .his: its sheet names, the header row and a sample data row.